Pets are meant to lengthen flight: they set an extra flight time, but a flight still ends after the base prop time plus the cooldown bonus, so that pet perk does nothing. The player controller also ignores the speed-mode notification and the prop-pickup achievement notification, so those events never reach the player. Both should work as designed.

When the flying prop is picked up, the player controller shows the wing object, cancels any pending LoseFlying call and schedules a new one after pData.ColdTime + cdAdd. add_flyTime is set by pets but never read here, so the pet bonus is lost. I'll add it to that delay rather than fold it into cdAdd, since cdAdd is probably a general bonus shared by other props and should not carry a flight-only value. Because CancelInvoke runs first, a second pickup while flying restarts the full timer with the bonus included. With no pet, add_flyTime is probably zero, so flight length stays as before. The debug print still leaves out add_flyTime.

The notification hub calls observers through SendMessage, using the event string as the method name. So registering for JISUMODE and GETPROP_A only works if the controller defines JisuMode and GetProp_A methods. I still need to check that both exist and accept a Notification. A test should confirm that flight lasts ColdTime + cdAdd + add_flyTime with a pet and is unchanged without one.